When a seeded returning account such as veteran4, a Templar, enters the game, its starting gear and mail should be present only once: one of each piece, one piece per equip slot, and each mail once. It should also have the talent points its play implies, so that opening a new talent slot on an active skill works. Duplicated starter items, or missing talent points, break the returning-player experience.

A seeded account that has already played goes through the same entry flow as a new one. I suspect the starter set gets granted again on each entry, or is granted without checking what the account already holds. Its talent points may also never be credited from its past play, so the talent-slot purchase can't go through. The test pins the outcome rather than the mechanism. After login, shard select and EnterGame(0) for veteran4, the equip items in the inventory must have distinct m_itemRefID values. The equipped items must have distinct m_equipSlotID values. Mail titles must be distinct.

Then, from the live lobby after the entry dialogs close, the test goes through the UI. It opens the skill screen, selects the first active skill entry, clicks OpenNewSlot and confirms the DH_Use_KTP yes dialog. It waits until the active skill in slot 1 has exactly one entry in m_skillOptions. The server-side fix probably lives in the seeding or the grant-on-entry path and the talent point tally, and that still needs a look. I hold the Character reference from FindAccount before entering, so the test asserts against server state rather than client state.